Game code can't currently ask the player to confirm or cancel a choice. The UIManager's existing modal helpers don't cover a message with both OK and Cancel. Callers need a message prompt whose Cancel button also runs its own follow-up action, so a declined choice can be handled.

The UIManager partial class already has static helpers such as ShowInputModal for the text-input modal. ModalConfirm is gaining a cancel button that appears only when its data carries a non-null "cbCancel". Either button hides the modal first and then invokes the matching action from Data. What's missing is a convenient entry point that passes both callbacks. So I'll add a static method that takes the message, cbOk and cbCancel, builds the dictionary with those three keys, and calls GameUIManager.ShowModal for MODAL_CONFIRM. The last argument is true, which is the same value the other static ShowConfirmModal passes when hideOtherModals is false.

I'm not routing this through the registered IModalInterface, because that interface only exposes a single-callback ShowConfirmModal and has no cancel action. A test should check that the cancel button shows when cbCancel is given. It should also check that each button hides the modal before calling its own action, and that a null cbCancel keeps the button hidden.